The public API controllers still refer to the exception type and error-code enum through the FENNOLIN.Exception namespace. The shared exception library now exposes GARTEVIOException directly under FENNOLIN, and ErrorCode is meant to be resolved without the old prefix, so these controllers no longer build against it. Every endpoint that catches the library's exception and maps its error codes to response messages needs to compile again. The messages clients see must stay exactly as they are.

Today the user-profile update action wraps its work in a try block. It catches FENNOLIN.Exception.GARTEVIOException, logs it through _log and LoggerManager, then switches on dEx.ErrorCode. Each case is written as FENNOLIN.Exception.ErrorCode.X and turns a code into a client string. UserOutOfRange and UserNotExist both become INVALID_USER, UserNotFound becomes USER_NOT_FOUND, and the other cases follow the same pattern. The cause of the break is that FENNOLIN.Exception is no longer where these types live. The fix is to catch FENNOLIN.GARTEVIOException and to name the cases by ErrorCode alone.

I could alias the old namespace or add a shim in the library, but that keeps a stale path alive. Using the short name ErrorCode matches how the sibling controllers (delete, move, and the bulk ones that return SOME_INVALID_USER) are being rewritten, so I am not adding a workaround. The short name only resolves if ErrorCode can be reached from FENNOLIN.SL.API.Public. It might come through the enclosing FENNOLIN namespace or through a using directive. I still need to check this, and also that no other type named ErrorCode in scope makes the name ambiguous.

The switch itself must not change. The fall-through pair stays together, the default still passes Description through, and no case is dropped. These mapping blocks are copied across several controllers, so I will grep for every remaining FENNOLIN.Exception reference. A test should throw GARTEVIOException with each listed code and check the exact resp.Message. It should also use an unlisted code to confirm the default branch still applies.